The Tesla tower duplicates nearly all of the mini laser's pairing logic: partner linking, choosing which tower draws the beam, stretching the ray, hiding the partner when out of ammo, and restoring the ray in building mode. Any fix to one drifts from the other. The Tesla tower should behave exactly as a paired mini laser does, differing only in its own ray type, art part and pair source.

MiniLaser hardcodes three things. Awake wires the "ray" child to MinilaserRay through SetLaser. Start takes its weapon object from the "laser" child. Connect asks MiniLaserManager.GetPair for the partner. Tesla copies the same structure with TeslaRay, the "tesla" child and LightningManager. The cleanest fix is to make Tesla a subclass of MiniLaser. I'll turn those three hardcoded points into protected virtual hooks, so that the shared Awake, Start and Connect stay private or protected in the base. Tesla overrides SetRayOwner to call SetTesla and GetWeaponPartName to return "tesla". I'm not touching InitLevel, UpdateRay, HideWeapon or ResetForBuildingMode, since they're already written against m_ray and m_connected.

Connect looks the partner up with GetComponent<MiniLaser>(). A Tesla is a MiniLaser, so this still works, as long as Tesla also returns LightningManager's pair through GetPair. I need to check that the part of the Tesla file I haven't looked at overrides it. I also need to check whether callers of Tesla.GetConnectedPart still compile against an inherited method, and whether TeslaRay.SetTesla's signature is fine with this.

Tests should place a tesla pair and check that exactly one ray is active. They should also check that hiding one tower hides its partner and that the pair is sold together. RoundTests gets sturdier waits for the round to start and now compares ammo to m_maxAmmo.